List views whose subclass supplies no data of its own come up empty, because the base list initialiser returns nothing and leaves the grid unfilled. The book pages need such lists, like the hero strategy and soldier strategy lists, to show real rows without a separate code path for each list.

Today the virtual fn_Init_GetListData in the copy-item base class just returns null. A subclass that does not override it never fills Array2D_Base, so its list has no rows. I want a default that loads a text asset named after the concrete class, found with GetType().Name under a Lists folder in Resources. Each line is a row and the fields on a line are separated by commas. I fill Array2D_Base with the field index first and the row second. I size the field dimension from the first row and keep the null return, so callers keep working as they do now.

There are some edge cases. I trim the whole text and each line, so trailing newlines and carriage returns do not create junk rows or fields. A row with more fields than the first row would overflow the array, so the assets must stay consistent. A missing asset would throw, so every list that relies on this default needs its file. Subclasses that override the method are untouched. The tests should check that the strategy lists show their rows in order, for example row 0 reading "Hero strategies", and that no exceptions are raised.